Charging a parked sale currently goes through an idempotent entry point whose real work is missing. Nothing turns an active draft into a sealed, paid sale. Sales that a register issued while it was offline also need to be recorded when it syncs, and they must keep exactly what the customer saw: the number, time, cashier, shift, discounts and taxes. Both paths should do everything in one transaction: build the sale, take payment (including product exchanges), deduct stock, award loyalty points, issue the fiscal document, close the draft and audit it. That way a failure never leaves a half-recorded sale.

The public checkout already wraps the work in an idempotency helper. It calls a private overload with a null offline issue and then reloads the sale by id. That overload is what I am writing, and I want one body to serve both the live cashier and the replay of offline sales. A second copy would drift on stock, payments and fiscal rules. So the method takes an optional `OfflineIssue` and branches only where the two cases really differ.

Those branches are narrow. A live checkout requires the draft's cash session to be open. An offline sale may arrive after the shift closed, so I look the session up by `offline.CashSessionId` and mark the sale `MarkAfterClose` when the issue says so. Prices are recomputed through `PriceAsync` live, with promotions and coupon. Offline, `AsCharged` rebuilds them from what was actually charged, including each line's tax percent. Number, issue time, cashier id and name, and warehouse all come from the offline issue when it is present. The audit text notes "(sin conexión)".

Electronic invoicing only applies live. It applies when the fiscal module is on and the request asks for DIAN, asks for an invoice, or the business is electronic-only. The number is reserved from the electronic range before the sale is built, so a buyer the authority rejects never consumes a consecutive. Otherwise the branch series supplies the number. The document itself is issued near the end, handed the reserved number, after stock and loyalty have been applied.

Lines are added in draft order, and the priced lines are matched by index. This relies on `LoadLinesAsync` and the pricing keeping that order, which I should confirm. A coupon is redeemed and a redemption row is written. An exchange builds the return through `BuildReturnAsync` and passes it to `ValidatePaymentsAsync`. That method writes a Warranty payment on each side, linked by id, and the sale DTO now looks for that payment to show the linked return. After sealing, stock leaves in base units (quantity times factor). Line cost is the recorded cost per base unit times the factor, plus any recipe consumption. Kits that are not produced in batches go through the stock path too. Loyalty points go only to non-final-consumer customers. Dining order items get marked paid, a linked quote is marked converted, and scale tickets are closed.

Guard cases: a held draft raises a conflict asking the cashier to recover it first. An empty draft is a validation error. A missing customer or offline session is not-found. Everything, including `SaveChangesAsync`, runs inside `_tx.RunAsync`. A payment or fiscal failure therefore rolls back the stock movements, the coupon redemption and the removal of the draft. The sale is read back only after commit.

Tests should pin down several things. An offline replay keeps its number, issue time, cashier and charged discounts even against a closed session. A live electronic sale uses the reserved number. A held or empty draft is refused. A coupon produces a redemption row. An exchange leaves matching linked payments on both sales. Line cost for a multi-unit presentation equals the per-unit cost times the factor. A final-consumer customer earns no points.